In SaveNewBreed, the local variables are named exist and exist2. The names say nothing about what they hold: the first is the existing breeds that match the new name, and the second is the breeds that carry local negative ids. Give them names that say what they hold, in line with the matching methods elsewhere in sync. Behaviour must not change.

SaveNewBreed first filters ReturnBreedsByAnimalTypeClient for a case-insensitive name match and returns the first match if one exists. Otherwise it builds a new Breed and takes the negative-id breeds from ReturnAllBreeds. It starts the id at -10, takes the minimum negative id if there is one, and clamps anything above -10, which the comment describes as yielding -11 or one below the lowest. The logic is fine. The trouble is that exist and exist2 hide the intent, and exist2 especially reads like a second existence check when it is really the set of locally created breeds. I'll rename them to existBreeds and localBreeds. That matches the existIndividuals/localIndividuals and existPaddocks/localPaddocks naming being applied in the sibling save methods.

It's a pure rename. I'm not collapsing the Any/First or Any/Min pairs into FirstOrDefault or a nullable Min, because that would be a semantic rewrite and not just a naming fix. The existing comment about the id rules stays accurate. Current tests should pass untouched. If a test is missing, it should pin down three results: -11 when there are no negative ids, -16 when the lowest is -15, and a returned existing breed on a case-differing name.